Several tests open the town menu and choose an entry by repeating the same few steps by hand: click the menu button, wait for the menu's first item to appear, click the numbered entry, and sometimes wait 60 frames. The copies have drifted, so some wait after the click and some do not, and the same sequence also appears in the daily mission tests. I want one shared step, in the common play helpers, that opens a town facility's menu and picks an entry. Tests should just say which entry they want and get the same, reliable opening behaviour everywhere.

Today each place that needs a menu entry sends "click m_buttonMenu" as a command, waits up to 300 for "ShopActionSelectItem000" to be shown with the "menu" label, then clicks "m_button#" plus the entry index. The setup helper and the option-language test then add "frames 60", but the quest-message test and the daily mission test go straight on to waiting for "m_labelContents". That mismatch is the real problem. Whether a test is stable depends on which copy its author happened to paste, and any change to how the menu opens has to be made in four places.

I plan to add a helper on Play that takes the facility name and the entry, here "Menu" and an index such as MESSAGE, OPTION, aEntry or 1, and does the open, wait and click in one place. I am taking the name rather than a hard-coded menu button so the same call can serve other town facilities later. The helper probably builds "m_button" + name for the opener. Whether it ends with a settle wait needs a decision. Including one is harmless where the caller already waits for a label, and it keeps the 60-frame wait that the option test already has before it acts on the screen. The stage-select wait before each call stays in the tests, because callers reach the map by different routes.

Every caller has to switch over together, including the daily mission test in its own file, so the old sequence is left nowhere. A check is also worth having that the helper fails clearly, with the "menu" message, when the menu never appears. The existing assertions on message contents and language checkboxes should keep passing unchanged, which shows that the behaviour is preserved.